The retry-until-seen press helper lives in the survival test class, so other test classes borrow it from there, and the player test retries its jetpack press with its own ad hoc loop. This shared input helper should live with the other scene input helpers so every test presses the same way.

Today `SurvivalTests.Press` sets an input on for one frame and off for one frame, repeating up to five times until the predicate reports the press was seen, then asserts it. It exists because scripts reading input in FixedUpdate miss a press in a frame with no fixed step. The weather and screenshot tests reach into `SurvivalTests` for it, and the player jetpack test does the same job differently with `GameScene.Until` and `GameScene.Button("Jump", 1)` over 10 frames. That is coupling between test classes and two retry styles for one problem.

I'll move it onto `GameScene` as a public static next to `Click` and the other input helpers, keeping the same loop bound and final assertion, and calling `Frames` directly. Then I'll delete the copy in `SurvivalTests` and repoint every caller, including swapping the player test's jetpack retry to `GameScene.Press` on "Jump". The behaviour should be unchanged, so the existing tests passing is what pins it down.